In the HexCanvas cell-gathering loop, the variable called q is passed where r is expected, and the other way round. The output is right, but the code misleads anyone reading or changing it. Make the names match the axial coordinates they stand for, with no change in behaviour.

The outer loop variable is named q and the inner one r, yet every call receives them swapped. HexLayout.Distance, AxialToLocal and the Vector2Int key into map.cells all get (r, q). Both loops run over the same range, -_extent to _extent, so the code still visits every cell. But the value named q always lands in the second, r slot. That hides the axial convention and invites a "fix" that truly swaps the coordinates.

I'll rename the variables rather than swap the call arguments. The outer loop becomes r and the inner q, and the calls read (q, r). That keeps the same value in each argument slot and the same nesting, so the set of cells, their order in _hexes, and the culling against minX/maxX/minY/maxY all stay the same. Swapping only the arguments would transpose the grid and change iteration order. Other places that build coordinates in this class or its callers probably deserve the same check. A test should confirm that the list of hexes produced for a map is identical, including order, before and after the rename.